The boot scene that the headless game tests build leaves many references the game expects unset. Dialogs have no close button, so the Android back key can't dismiss them. The word bar has no cancel or confirm buttons. Hint, challenge and in-progress dialogs are missing. The weekly challenge HUD has nothing to hide once the week is won. Some game code carries null fallbacks only to survive this thin scene. The scene should be wired the way the game expects, with closable dialogs at sensible back-key layers, so game code can drop its guards and tests can exercise these flows.

Today the builder creates objects and a few buttons. A button is an object with a BoxCollider and one UIButtonMessage sending one message to one target. Back adds a button that the back key clicks when it is the nearest, with higher layers nearer the camera. Most dialogs get no close button at all: the invalid-words warning, the game-over screen, no-more-lives, the daily dialogs, the rate dialogs, the coin shop and the chest. Many fields also stay null. InGameCharacterController.characterPrefab is one, which is why CreateCharacterAtX falls back to a bare new GameObject. SocialManager's anonymous picture, the duel's phoenixAvatar, the register-email field and the open-chest materials are others.

I want one close-button shape everywhere. Each dialog gets a child named "Close" that is a Back button on the dialog, sending "ClosedByPlayerMsg" unless I pass another message, at a layer I choose. Some closes must also send a second message: the challenge dialog's close also rejects the duel on MultiplayerManager, the sale's close also sends OnClosedButtonMsg, and the rate dialogs also notify RateGameManager. So I split Button. The new piece adds a UIButtonMessage to an existing object and returns it, and Button becomes the object plus that call. One click can then send to two targets. I prefer this to a single component with a list, because UIButtonMessage already does the sending.

The layers need care, because stacked dialogs decide which one the back key closes. Most dialogs sit at 2 or 3. The coin shop and the chest sit at 4. The modal dialog is often raised above the shop, so its cancel moves from 3 to 5 to stay nearest. The chest's close is also its only entry in buttons, and it sends OnChestClosedMsg as well as ClosedByPlayerMsg. The chest only shows it once the prize is picked.

The rest is wiring. ProcessWordButton gets its cancelOrConfirm and cancelOrConfirmOrSend groups. Each sprite lies on its own button, so when the bar turns a collider off, the matching sprite goes with it. Cancel sends OnCancelWordMsg and confirm sends OnProcessWordMsg. The level 66 and 82 hints exist and can close. The select-opponent list gets a friend item prefab. The summary keeps its friendsBeatenDialog. The follow-us dialog gets like and follow reward buttons. The e-mail field is a UILabel with a UIInput showing RegisterEmailDialog.DEFAULT_EMAIL. Golden tiles get a UISpriteAnimation on their shimmer. The existing em object gets the board door and a background selector with three backgrounds.

With characterPrefab always set, I can drop the fallback in CreateCharacterAtX and instantiate the prefab directly. For the weekly challenge HUD, the letter, counter, time left, character, checkmark and a "button" sending OnClick all move under a "graphics" child. The map state can then hide everything at once when the week is won.

Several tests have to follow. The weekly test's paths become WeeklyChallengeHud/graphics/letter, graphics/counter and graphics/button. The board tests that pick power-ups on level info probably now meet the level-info tutorial. They must continue its speech bubble and pick MovesOrBlockers first, since it alone can be picked until then. Tests should also pin down that the back key closes the nearest dialog: the modal over the shop, and the shop over a layer-2 dialog. They should check that a challenge rejected by close reaches MultiplayerManager, and that the weekly HUD's graphics hide once the challenge completes.